The V2_37 Isdm project confirmation order item no longer lines up with the current shared data-model API. Its schema attribute, its import conflict rule for resource allocations and its parent navigation rule all use older forms. It, its sibling classes and older model versions should build against the current API again, so that old-format confirmations keep importing and navigating as before.

Today IsdmConfirmationProjectOrderItem is tagged with Schema(SCHEMAS.Confirmation). It marks IsdmResourceAllocationsProject with ImportConflictResolution(ConflictResolutionType.DELETE_CREATE). Its GetParent builds a NavigationRule to IsdmConfirmationProjectOrder with the named argument isDirectParent: true. The shared API these classes use has probably moved on. The schema constant now lives on GedmSchemaName, the NavigationRule constructor takes isCollection, and the older conflict values are being folded into ConflictResolutionType.Update. V2_33 does the same with ALWAYS_KEEP_NEW, and IndmConfirmationCost does it with RemoveAll. I am moving to the current names rather than adding aliases or a compatibility overload. An alias would only preserve a second spelling that every other model class is dropping.

The risky part is meaning, not spelling. DELETE_CREATE replaced conflicting allocations. Update may merge them instead, so the summary comment above the property will no longer be true, and I need to reword it or confirm what Update does. Likewise, isDirectParent: true becoming isCollection: true is only safe if NavigationRule treats that flag the way the old parent flag was treated, and I still need to check that. The sibling project and service allocation classes and the service order item change in the same way. A test should import an order item whose allocations conflict and pin down the resulting allocation set. It should also check that GetParent still resolves the item to its IsdmConfirmationProjectOrder.